In the single-mailbox branch of the PST converter wizard, the local variables that hold the EWS client and the mailbox root URI are called siteFolders and siteFolderName. These names suggest SharePoint site folders and mislead anyone reading or maintaining the folder-selection logic. They should be renamed to describe what they actually hold. Behaviour must stay exactly the same.

When allMailboxesCheckBox is unchecked, the code copies this.Client, an IEWSClient, into a local named siteFolders. It copies this.currentMailboxInfo.RootUri into siteFolderName. With splitFilesCheckBox checked, it uses them to fetch the root folder info. Otherwise it looks for the subfolder through FolderExists and calls CreateFolder only when the folder FolderExists hands back through its out parameter is null. The names hint at site folders, but one value is an Exchange Web Services client and the other is the mailbox root URI. That makes the branch harder to read than it should be. I am renaming them to ewsClient and rootFolderUri.

This is a pure rename confined to this block. Both locals are declared and nulled inside it, so nothing outside needs touching. I am keeping the trailing null assignments and the existing comments as they are rather than removing or rewording them, because doing so would widen a cosmetic edit. No test should detect a change. At most, existing behaviour still holds: the root folder is chosen when files are split, and an existing subfolder is reused or a missing one created otherwise.